The serial terminal truncates replies: the last character before the '>' prompt gets dropped. When the prompt is the first character received, the whole exchange is reported as "NO RESPONSE". Also, cleanup after a read must not fail when the port has already closed.

When the reader finds the '>' prompt at LineEndPos in UartDump, it takes UartDump.Substring(0, LineEndPos - 1). That cuts one character too early, so the last character of the reply is lost. If the '>' is at index 0, the length becomes -1 and Substring throws. That exception is probably caught by a catch-all that reports "NO RESPONSE" instead of an empty reply. The substring should run up to, but not including, the '>', which means a length of LineEndPos. Trim then handles the line endings. The Telnet reader has the same cut, so I fix it the same way there to keep the two transports consistent.

The finally block calls mSerialPort.DiscardInBuffer() no matter what. If the port was closed or dropped during the read, that call itself throws. I only discard when mSerialPort.IsOpen is true.

Tests should check three things: a reply ending just before '>' keeps its final character, a '>' at index 0 gives an empty string rather than "NO RESPONSE", and a read after the port has closed does not throw from the finally block.